When several device records share the same formatted start time, the aggregated status for that slot is sometimes wrong. "unknown" wins over "moving" when both are present. Each slot should report the most active state: working first, then moving, then unknown.

Right now the pipeline projects a string `status`, sorts by `FormattedStartTime` ascending and `status` descending, then groups on `FormattedStartTime` and keeps the `$first` status. That only works if the alphabetical order of the labels matches their priority, and it does not. Sorting descending puts "working" first, which is fine, but "unknown" comes before "moving". A slot with both a moving record and an unknown record therefore reports unknown. The fix is to stop sorting on the label text.

I'll project a numeric `statusRank` next to `status`: 2 when `Duration.Working` is greater than 0, otherwise 1 when `Duration.Moving` is greater than 0, otherwise 0. The sort then uses `statusRank` descending. This probably mirrors the conditions that produce the label, which is worth checking. The group stage can keep taking `$first` of `status`. I prefer this to renaming the labels so they sort correctly, because those strings are probably read elsewhere.

If the Duration fields are missing or null, `$gt` against 0 is false, so the rank falls to 0. Ties within one rank stay unordered, which is harmless because they carry the same label. A test should build a time slot with one moving record and one unknown record and expect moving. A second slot with working plus moving should expect working.